Every list that shows a draw or combination casts each number to ushort before zero-padding it. The seven-number string is repeated across several forms, so this clutter appears many times. Drop the casts while keeping the displayed "NN-NN-…" text exactly as it is today.

In this form, each row builds its numbers by calling Utils.LeadingZero on draw.getNumber(0) through getNumber(6), casting each to ushort, and joining them with dashes. The same pattern appears in the combinations, top-combinations and results lists. The cast does nothing for how the row reads. It only bridges a type mismatch between what getNumber returns and what LeadingZero accepts. I'll remove it at every call site at once, not just here. Before that, I still need to confirm that LeadingZero accepts getNumber's return type directly, whether through a matching overload or a shared type. Otherwise the calls won't compile, or they'll bind to an overload that formats differently.

The text has to stay byte-for-byte the same. This row is later split on the dashes and matched against label names, and the export assumes 20-character number strings. A test should check that single-digit numbers still get a leading zero and that the full row string is unchanged. While I'm at it, the redundant "as ListViewItem" on the Items indexer in the export loop can go too.